Several forms still use designer default names like mainMenu1 and menuItem1 alongside descriptive ones, so the code is hard to read and inconsistent. ReportViewer's main menu field should follow the same naming used by the other forms (mainMenu), without changing behaviour.

In ReportViewer the MainMenu field is called mainMenu1. It is declared as a field, created in InitializeComponent and assigned to this.Menu. The name is the designer's auto-numbered default. The CALTENIA, VisitReports and personal-detail forms already call their MainMenu field mainMenu. Those forms are being cleaned up too: menuItem1 becomes menuItemMenu or menuItemAction by its caption, and txtDOB becomes dtpDOB because it is a DateTimePicker. So I rename this one field to mainMenu to match.

A plain rename is enough. The field is private and the only references I know of are the declaration, the construction and the Menu assignment, so all three must change together. I should still search the file for any leftover mainMenu1 use, probably in a designer resource or event handler. Nothing functional changes. A useful check is that the project builds and the ReportViewer form still shows its menu.